The main window opens several modal dialogs: the password prompt at startup, the add-account and edit-account forms, and the new-password form shown when encryption is turned on. None of them is ever released once it closes. Each time a user adds or edits an account, another form and its window resources stay alive until the garbage collector gets to them, which may never happen in a long-running session. Every one of these dialogs should be released as soon as it is finished with, whether the user saves, cancels, or an error occurs. Visible behaviour should not change.

Today each of the four dialog sites in Form1 creates its form with a plain `Dim ... As New`, calls `ShowDialog`, reads the outcome flag (`SubmitPressed` or `SavedClicked` or `SavePressed`) and then reads text from the dialog's controls. In WinForms, a form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls persist until finalization. The account dialogs are the worst case, because users can open them any number of times in one session.

Each method also has exits in the middle of the dialog's lifetime. `getPasswordIfNecessary` throws "cancel pressed" when the prompt is dismissed. The add and edit handlers `Return` early when save isn't clicked. The add and edit handlers sit inside a `Try` with a `Catch` that shows a message box, and `Settings.GetAccount`, `Settings.AddAccount` or `Settings.EditAccount` can throw after the dialog is created. A trailing `Dispose()` call would be skipped on every one of those paths. A `Try/Finally` would cover them, but it is noisier. A `Using` block disposes on normal exit, on `Return` and on exceptions, and it keeps each form's lifetime visible in the indentation. So I'm wrapping each dialog in `Using`.

The main constraint is ordering. The code reads `getPw.Password.Text`, `acct.AccountName.Text`, `acct.SecretKey.Text` and `newPw.Password.Text` after `ShowDialog` returns. Those reads must happen before disposal. I could copy the values into locals and end the block right after the dialog closes. It is simpler and less error-prone to put the entire remainder of each method inside the block, so every control access is still on a live form. The catch is that the follow-on work also runs while the dialog object still exists: rebinding `NameListComboBox.DataSource`, setting `SelectedIndex`, calling `NameListComboBox_SelectedIndexChanged`, and setting `UsePasswordCheckbox.Checked`. None of that touches the dialog, so it's harmless, just slightly longer-lived than strictly needed.

The edge cases are worth walking through. When the startup password prompt is cancelled, the exception now leaves the `Using` block, the form is disposed first, and then the exception propagates to the caller as before. In the checkbox handler's cancel branch, setting `UsePasswordCheckbox.Checked` re-enters the same handler while `newPw` is still undisposed. The existing comment says that nested call does nothing because the file is still unencrypted, so it won't open a second dialog, and disposal happens once when the outer block ends. In the edit path, a failure in `Settings.GetAccount` before `ShowDialog` still disposes the never-shown form.

Outside this file, I should check that `Account`, `GetPassword` and `NewPassword` don't rely on being alive after their caller finishes. For example, none of them should hand a control or a reference to itself to something long-lived. Their designer-generated `Dispose` should release their components correctly. I'd also search the project for other `ShowDialog` calls that have the same leak.

A test should pin down two things. First, after each of the save, cancel and exception paths, the dialog instance reports `IsDisposed`. Second, observable behaviour is unchanged: a saved add appends the account and selects the last entry, a saved edit updates the entry and refreshes the code, a cancelled password prompt still raises "cancel pressed", and a cancelled new-password prompt leaves the checkbox reverted and encryption off.